In the tournament 1 penalty round, when the clock runs out the "GOAL MISSED" popup opens. A target can still be clicked behind it, though, and that shot still counts: the popup changes and the score goes up. Once the clock has run out, the round should accept no more shots.

When the round's clock expires, the code opens Canvas/PenaltyPopup with "GOAL MISSED" and the score stays at "0". The targets under Canvas/GamePanel/Targets are probably still live. A click on one that shows its Ball without Gloves likely runs the normal goal path, which rewrites the popup title and raises the score. The cause is probably that the shot handler never checks whether the round has already ended. The popup covering the screen does not stop a direct click. I want the guard in the game logic itself, a check on the round's finished state at the point where a shot is taken. Hiding or disabling individual target objects would be fragile: a later reset could re-enable them. Similar holes appear in other tournaments (taps in tournament 8, kicks in tournament 2), so they probably get the same kind of guard.

The test fixes the random seed and enters round 1. It waits, up to 100 steps of 0.1 seconds, for the popup to appear on its own. It then clicks a target that shows a ball and no gloves. It asserts that the title still reads "GOAL MISSED" and the score is still "0".